Several local variables in the editor's input handling have misleading names. The variable that holds the ghost object's rotation while W or Q is held is called `pos`, and the ray cast from the mouse cursor onto the terrain is called `nearSource`, as if it were a point. Anyone reading or extending the editor controls can easily misread what these values are. The names should say what the values hold, and the editor should behave exactly as it does now.

In the keyboard branch, when `env` is not null, the code copies `env.Rot` into a `Vector3` named `pos`, adds or subtracts 0.05 on Y for W or Q, and writes it back. The value is only ever a rotation, so `pos` reads as if the object were being moved. In the left-click build path, `MathUtils.CalculateCursorRay` returns a `Ray` stored as `nearSource`. It is then passed to `dynter.PickTerrain`, and the X and Z of the hit become the build position for `BuildCommand` and `Editor.Form.StoreUnit`. `nearSource` suggests a near-plane point rather than a full cursor ray. I plan to rename them to `rot` and `cursorRay`. The `var pos` that holds the terrain hit keeps its name, because it really is a position, and freeing `pos` from the rotation block makes that clearer.

This is purely a rename. The per-frame 0.05 step stays as it is, and so do the click edge check, the command construction and `unitRot`. Both variables are local, so nothing outside their blocks refers to them. The same cleanup applies elsewhere in the project (the editor's `eih` field, bullet and weapon temporaries), and those names need consistent renaming at every use. No new test is strictly needed. Building the project and checking that W/Q rotation and click-to-place still work as before is enough to pin it down.